When an analysis is started from one of the export routines (DalmeRix, EARS-Net, text, DHIS2), the export file is never written. These callers ask the analysis not to close afterwards, and today that setting also stops all study output. A run that is meant only to produce an export file therefore finishes with nothing to show. Every analysis that is not cancelled, and that is not already writing its output per file, should produce its output whatever the caller passes. Output tables should still be named by the organism iteration that produced them.

Right now the organism loop calls CloseStudy and PrintStudy at the end of each iteration, but only when ifCloseAfterAnalysis is true, the analysis is not cancelled, and files are not being analysed separately at the user's request. The per-file case is already handled inside ReadDataFilesSeparately. The export routines pass false for ifCloseAfterAnalysis, so the loop skips PrintStudy for every iteration and the export file is never produced. The flag is doing two jobs: it decides whether the window closes after the analysis, and it also decides whether there is any output at all.

I want output no longer to depend on ifCloseAfterAnalysis. The simplest edit would be to drop the flag from the condition inside the loop. Instead, I'll print every iteration except the last inside the loop (m1_OrganismIterationNumber < organismIterations) and print the last one after the loop. That way the final output comes after theIsolateCount is set from isolateCount, which PrintStudy probably relies on for the final report. The catch is that the loop leaves m1_OrganismIterationNumber one past the last iteration, and that number names the tables (RIS_1_1, RIS_1_2 and so on). So I clamp it with Math.Min against organismIterations before the final print, so that the last output still carries the last iteration's number.

The cancel and separate-file conditions stay the same in both places. A cancel breaks out of the loop, and the final block checks Globals.CancelAnalysis again, so nothing is printed. When files are read separately at the user's request, the per-file output inside ReadDataFilesSeparately is still the only output. It still needs checking whether ifCloseAfterAnalysis controls anything else, such as actually closing the window, and that the export routines really do expect PrintStudy to run.

The analysis test helper passed close=false to avoid building the AnalysisOutput window, which holds a chart that Mono does not implement. That no longer avoids the output, so the helper has to pass close=true and tolerate NotImplementedException. It should then assert on Globals.s_errorEncounteredDuringAnalysis, not on the ref error, because the exception cuts the call short. A test should check that a multi-organism run still fills RIS_1_1 and RIS_1_2 from their own isolates. Another should check that an analysis with ifCloseAfterAnalysis false still reaches PrintStudy.